The voucher form mishandles detail lines. On Save, a change to a line that is still being edited may be missed, so the checks and the write can see stale values. On Cancel, values and newly added lines may not all roll back. The voucher lookup list can also try to place its selection on a hidden column. Save and Cancel should cover every line edit, and the lookup should select a visible cell.

Save currently calls EndEdit on each FAGrid in ListGridDetails, then cmPh.EndCurrentEdit for the header. The grid's EndEdit probably only commits what is in the grid's editor. A line changed through its DataRowView, the way the tests set Line(0)["tk_vt"] or Line(0)["sl_duyet"], can stay in an open row edit on the grid's CurrencyManager. The validation then reads the wrong values, and the later write carries them too. So after EndEdit I also take the CurrencyManager from g.BindingContext[g.DataSource] and call EndCurrentEdit, which is what the header already gets through cmPh. Cancel has the matching gap. CancelEdit on the grid probably leaves a pending new row or open row edit behind, so I call CancelCurrentEdit on the same manager. I also set AllowAddNew to false after CancelEdit and before CancelCurrentEdit, so the grid does not start another new row while it is being cancelled. dsVoucher.RejectChanges still runs after that, and M_MODE still goes back to 'U'.

The lookup grid hides every column that is not in its shown list, yet it selects column 1 without checking, and that column may be hidden. Instead I pick the first visible column at or after index 1, still in row position + 1. If none is visible, nothing is selected. The tests should cover three cases. A save must stop on an approved quantity above the request and leave the database unchanged. A cancel must restore the stored values and drop the added lines. Opening the lookup must not fail.